Naming in the clerk client view-model code is inconsistent. The chat dispatch method reports each failure through a helper whose name ties it to dispatch, although the error JSON it builds is not dispatch-specific. The session-sync batch object uses lowercase member names (api, policy, cursor and so on), unlike normal C# public member naming. I want these names brought in line with the rest of the codebase so the code reads uniformly and the error helper can be used elsewhere. Nothing else should change: the same checks, messages and JSON output.

The dispatch method runs a fixed series of guards. It checks the TaskRunner permission from ConfigService.CanUseTask, then that _tokenService is present and IsReady. It then checks the trimmed machine name, message and workspace path, refuses when UploadedFiles is non-empty, and requires a session id equal to _sessionId. After ChatDispatchAsync it refuses a reply with a blank TaskId. The catch block logs and returns the exception message. Every one of these exits goes through DispatchErrorJson, so the method never throws and always hands the caller a JSON error string.

The problem is only the name. The helper builds a generic error payload from a message, and calling it DispatchErrorJson suggests a dispatch-only format. I am switching every call site here to a general ErrorJson. I still need to check whether a helper by that name already exists in the partial class with the same output shape, or whether I am adding it or renaming the old one. If the JSON differs at all, such as a different key or flag, the front end that parses dispatch errors would break. So the output has to stay byte-for-byte the same. Keeping a forwarding DispatchErrorJson is an option, but it leaves two names for one thing. I would rather delete it once no callers remain, which a project-wide search will confirm.

In the session-sync code, batch.api, policy, cursor, lastSyncedUpdated and tokenDaysJson become Api, Policy, Cursor, LastSyncedUpdated and TokenDaysJson. The batch type's declaration has to change with them, along with every other reader, probably further down the same sync routine. None of the logic changes. The 30-second throttle stamp still comes before the network call, a null policy still stops the run, a level change still clears both cursors and saves the new level, and the MachineUsageUpload gate is untouched.

Because this is a rename, a test should pin down behaviour rather than names. Each guard in the dispatch method should return the same message text inside the same JSON shape as before. The exception path should return ex.Message. A dispatch with a blank TaskId should return an error and record nothing. A build with no leftover references is the main check for the batch renames.